The report display-order dialog throws when it loads a row whose IND_PERC, TOT_REC or IND_END checkbox cell holds a database null. This is common for rows that come straight from the database with those columns unset. When a flag is null, the dialog should open with the matching checkbox unchecked, which is how an unset flag reads. Rows holding real "True"/"False" values should behave exactly as they do today.

Right now each of the three flags is read the same way. The code casts the cell to DataGridViewCheckBoxCell, calls ToString() on its Value and passes the result to Boolean.Parse. The comment above those reads already says Boolean.Parse accepts only "True" or "False". A DBNull value turns into an empty string, so Boolean.Parse throws a FormatException and the dialog never gets to set cbShowPrecent, cbShowTotal or cbTotalAtEnd. A bound row with a null IND_PERC, TOT_REC or IND_END is probably what triggers it in practice.

I'll route all three reads through one small static helper. It returns false for DBNull and otherwise keeps the existing Boolean.Parse(value.ToString()) path. A single helper keeps the three if-blocks consistent and stops one flag from drifting from the others. I considered Convert.ToBoolean or TryParse as well. I'm leaving them out because they would also quietly accept other inputs (Convert.ToBoolean, for one, treats a null reference as false) and change behaviour beyond the null case. The fix here is aimed only at DBNull.

Some edge cases stay as they are. A plain C# null Value still throws a NullReferenceException. So does a cell that is not a checkbox cell, since the as-cast yields null. I'm not changing those, and the existing comment still describes them correctly. No other code needs to change. A test should load a row with DBNull in each of the three columns and assert that each checkbox ends up unchecked. It should also check that "True" and "False" values, in any case, still map to checked and unchecked.